DiscoveryLib no longer builds cleanly. The sensor/device configuration class still refers to the dual-snap and pixel-encoding enums under the old Misc.Jalronex namespace, and the same old namespace is used elsewhere in the library. Those types now live under Misc.Intellispec. Several files also carry using directives for namespaces or libraries the library no longer needs, such as StrLib. The library should compile against the current namespaces. Saved XML configurations must still load the dual-snap type and pixel encoding type exactly as before, so existing installs keep working.

The class stores m_DualSnapType and m_PixelEncodingType with types fully qualified as Misc.Jalronex.DualSnapTypes and Misc.Jalronex.PixelEncodingTypes. The pixel encoding defaults to Standard8bit. The XML reader casts int.Parse(LS_Reader.Value) to these enums under the m_cfg_XML_DualSnapType and m_cfg_XML_PixelEncodingType cases. At the top of the file there are also using directives for StrLib and Misc.Jalronex. Now that the enums live under Misc.Intellispec, every one of those references fails to resolve.

The fix is a namespace swap. I replace Misc.Jalronex with Misc.Intellispec in the fields, the public properties, the default value and both casts. I also drop the StrLib and Misc.Jalronex using directives from this file. Because every reference here is fully qualified, I keep that style and don't add a Misc.Intellispec using, which keeps the edit narrow. The alternative is an alias that maps the old namespace to the new one. That would hide the rename instead of finishing it, so I'm not doing it.

The risky part is persistence. The XML stores the enums as integers, so the cast only stays compatible if the members keep the same underlying values after the move. The names DualSnapTypes, PixelEncodingTypes and Standard8bit stay the same, but I still need to check the numeric values in Misc.Intellispec against what's already on disk. The code that writes these values back out probably also needs a look for any remaining Jalronex references. Removing StrLib is only safe if nothing in this file still uses it, and the compiler will tell me that.

The other DiscoveryLib files need the same treatment. One swaps its Misc.Jalronex using for Misc.Intellispec. Others drop StrLib, Misc.WebForm, unused LidorSystems namespaces and similar directives. A few switch to using static or an alias where a type is nested. A useful test loads an existing configuration XML with non-default dual-snap and pixel-encoding integers. It should check that both properties come back as the expected enum members, and that a file with no such elements leaves the encoding at Standard8bit.